The buy-booster tutorial has two problems. Its listener for resource-update events stays registered after the tutorial is destroyed, and also after the first part finishes because three or more crystals were collected. The highlighting of crystal cells also picks the wrong cells: it should mark only free cells where an A3 crystal match is possible. Right now it skips free cells and keeps occupied ones.

OnResourceCollectedEvent is subscribed to UpdateResourceValueEvent at Low priority. The tutorial ends its first part through UnsubscribeEventsAndStopFirstPartTutorial, both from Destroy and when a PgotCrystal delta of 3 or more arrives. That helper probably does not remove this particular listener. I should check that, because if it already does, removing it again must be harmless. As things stand, a destroyed tutorial can keep reacting to resource changes. I'll remove the listener explicitly in both places, using the same type, handler and ListnerPriority.Low, so the removal matches the registration. Removing it in both paths also covers the case where Destroy runs after the first part has already ended. The dispatcher should tolerate removing a listener that is already gone, and that is worth confirming.

The crystal-cell filter checks `!= PieceType.Free`, which contradicts its intent. It should require the cell to be free. I'll flip that to `== PieceType.Free` and update the comment. The Obstacle check becomes redundant, but it does no harm. A test should confirm that only free cells with an A3 best match are added to crystalCells. It should also confirm that no handler fires after Destroy, or after a delta of 3 or more.